In the cleanup routine that runs when the UDF collection's designer tears down its component, the local variables have confusing names. FFunctions looks like a field, and ReferenctArr is misspelled and vague. Maintainers want clear, conventional local names so the method is easier to read and review. Its behaviour must stay exactly as it is.

This method fetches the EkUDFCollection from ShadowProperties["Functions"] and takes its EkUDFList. It then asks the reference service for every EkBaseReport in the design and clears UDFList on any report that still points at that list. Last, it calls host.DestroyComponent on each item in the collection. The logic is fine. The trouble is naming. FFunctions uses an F prefix that suggests a field even though it is a local. ReferenctArr is misspelled and names the container rather than its contents. I'll rename them to functions and reports, which describe what they hold.

This is a pure rename. I'll keep the loop bounds, the null guard on the array, the Object.Equals comparison, the casts and the comments as they are. I'll also leave the loop index I alone so the change stays focused. Both names are locals, so nothing outside this method is affected, though I still want to confirm that functions doesn't shadow a member with the same name. Since behaviour is unchanged, the existing build and any designer tests covering component removal are enough. No new test is needed.